Two group-node lookups misbehave at the edges. A caller's WHERE clause containing OR can escape the Distance = '0' filter and return nonzero-distance rows. Calling GetByIds with an empty array builds a broken query. Both should simply return correct results.

The query here is built by formatting the caller's WhereClause straight after "AND" with nothing around it. Since AND binds tighter than OR, a clause like "X = 1 OR Y = 2" is read as "(Distance = '0' AND X = 1) OR Y = 2". Rows matching only the second branch come back even when their Distance is not zero, which breaks what the comment says the filter does. Wrapping the clause in its own parentheses keeps the Distance test applied to the whole expression. This changes nothing for single-condition clauses. I am not trying to validate or parse WhereClause itself.

In GetByIds, the SQL starts from GetSelectSWQL and the ids are appended after it. With an empty array I expect the id part ends up empty or malformed. The method probably builds an IN list or OR chain from the ids, which I still need to confirm. Returning an empty List<GroupNode> early is cheaper and clearer than special-casing the string building.

A null array would still throw on Length, and I am leaving that as it is. Tests should cover two things: an OR-containing WhereClause must still exclude rows with nonzero Distance, and GetByIds with an empty array must return an empty list without hitting the server.